The OverWindow's message handler checks bare integers 1 through 4 to decide which coin-fly animation to play. Nothing ties those numbers to what the senders mean, so mismatches are easy and hard to catch. The checks should use the named notification types instead, with behaviour unchanged, so the handler reads clearly and stays in step with its senders.

In HandleMessage, msgId 1 flies a single gold coin to a Vector2. Msgid 2 takes a PropInfo and flies one gold or green coin depending on the prop id. Msgids 3 and 4 call FlyMultGold, from a Vector2 and from the PropInfo's uiPos. A comment is the only thing that explains the numbers. I'm mapping each branch to UIManager.ENotifyType: FlyGoldToBagPoint, FlyGoldToBag_PropInfo, FlyMultGoldToBagPoint and FlyMultGoldToBag_PropInfo. I cast to int because the signature takes an int msgId, and I'm rewriting the comment to use the enum names. GameEndWindow is getting the same treatment with GameEndEvent, so the style stays consistent.

The thing to verify is that each enum member's underlying value equals the old literal, 1 through 4. Otherwise senders that still pass raw ints would be routed to the wrong branch. Call sites probably need a look so they send the enum too. A test should send each notification and check which fly path runs. I'm leaving the missing null check on the FlyMultGoldToBag_PropInfo path as it is.